The Arizona fiduciary Schedule A input screen still depends on the old location of the shared filed-forms helpers and the old scratch-pad dialog. Its sibling Arizona screens are moving to the consolidated corporate/1041 helper set and the state scratch pad. While this screen stays behind, it can break the build or behave differently from its neighbours. I want the screen to use the same shared helpers and the same scratch pad as the other Arizona forms. Reset, clear-all, override, save and scratch-pad behaviour must stay exactly as they are today.

Right now the Schedule A form imports the EvteLio namespace and calls three things from it. It uses RALLEZOFiledFormsList.ClearInputScreen in the reset context-menu handler. It uses RALLEZOFiledFormsList.CalculateRefundMeter in the clear-all path after the az_fidu_schA scratch-pad rows are deleted, after the override dialog when BraneNo.gblnCanBypassWarn is false, and after a save when blnErrFlag is not set. It also opens frmZentaNexScratchPad with "az" and five tag fields when a scratch-pad entry is requested. The same pattern shows up in the Schedule D, 141 extension and other Arizona screens, and all of them are moving together.

The cause is only a matter of where these types live. The shared helpers now sit under OLTSTAZCorpPDFAudit as OLTSTAZ1041FiledFormsList, and the scratch pad is jalriFenStateScratchPad. I could keep the old namespace import and add type aliases, but that would hide the move and leave this screen out of step with its siblings. A plain retarget of the using directive and each call site is clearer and matches what the other files do. The logic in this file stays as it is. The refund meter still runs before ClearInputScreen in the clear-all branch, LoadStoredValues still follows, and the bypass flag handling is untouched.

The edge cases depend on the new types taking the same calls. The new scratch pad has to accept the same six-string constructor. It probably also has to expose the flag this screen checks before reloading values, which sibling screens read as gblnNeedToCallCalculation, and I still need to confirm that for this file. OLTSTAZ1041FiledFormsList needs static ClearInputScreen and CalculateRefundMeter methods that take the form. If anything else in this file still resolves through EvteLio, removing that import will surface it at compile time. One sibling file also swaps its context-menu class, so I should check whether this screen builds its own menu the same way.

A test should pin down that reset shows the stored values again and that clear-all empties the Schedule A data and recalculates the refund. It should also check that the override dialog recalculates only when bypass is off, that a failed save skips the refund meter, and that the scratch pad reloads values only when it reports a change.